In the main form, reading or writing a single register starts the progress display in the I2C-write mode. That holds for both the single read and the single write, so the user is shown the wrong kind of operation. Each action should report its own progress mode. Separately, one exception in the main form is swallowed with no trace, and that failure should be logged so it can be diagnosed.

The handlers for the single-register read and write both check that `dgvSingleRegister` holds an address, plus a value for the write. Both then call `StartProgress(ProgressModes.I2CWrite)` and send a `RegSingleRead` or `RegSingleWrite` packet. The progress mode is probably copy-pasted from the I2C address write, so any feedback or completion handling keyed on the mode treats a register read as an I2C write. I'll pass `ProgressModes.OneRegRead` and `ProgressModes.OneRegWrite` instead. I still need to check that these members exist in the enum and that whatever handles responses or timeouts reacts to them correctly.

Elsewhere in the file, a `catch (System.Exception)` block sits at the end of a switch and is empty. I'll capture the exception and pass it to `ADLib.SystemLog.ExceptionLog`. This keeps the current behaviour of carrying on, but makes failures visible instead of rethrowing. A test would confirm that each single-register action starts the matching progress mode. The related changes alongside this are the Chip ID failure path and the Packet copy fields, which have their own tests, and the menu shortcut.